When the host turns on left-button-up handling, a left click on the document renderer does nothing today. The click should select the stroke under the pointer, so users can pick a stroke by clicking it. With the setting off, clicks must leave the current selection untouched.

The renderer's component setup hooks Paint, KeyUp and KeyDown but nothing for the mouse. So although an m_enableLButtonUpMsg flag exists, probably set through EnableLButtonUpMsg, a click never reaches selection. Point selection is already there: ShowSelection(SelectionType.Point) works from m_SelectionPoint. I plan to subscribe to MouseUp next to the key handlers. In the handler I act only when the flag is on and the button is Left, store e.X and e.Y in m_SelectionPoint, then call ShowSelection. I reuse the existing point path instead of hit-testing strokes myself, so the selection-change event and region logic stay in one place.

A test should raise OnMouseUp by reflection. With the flag off, the selection must stay unchanged and no extra change event fires. With it on, SelectionPoint must equal the click coordinates and strokes far from the click must clear. Whether a click just off a stroke's edge counts as a hit probably depends on GDI+ path widening, so the test should not pin that stroke's state.